In the menu manager, the lines that refresh the cash label are written oddly. They assign `cash.text` to itself inside the same statement, in the form `cash.text = cash.text = ...`. One copy also ends in a stray extra semicolon. This happens in the main-menu setup and again after each bus purchase. It works, but it reads like a typo and makes readers wonder whether something else was intended. I'd like these statements cleaned up so each one simply sets the label to a dollar sign followed by the stored cash value. The on-screen behaviour must stay exactly the same.

Today, when the main menu is set up, `cash.text` is filled from `PlayerPrefs.GetInt("cash")` with a "$" prefix. The same refresh runs in each bus purchase branch (bus_2 through bus_5) right after cash is reduced by 5500, 12500, 20000 or 25000. Every one of these uses a chained assignment, `cash.text = cash.text = "$" + ...`. In C# that evaluates the right-hand expression once, assigns it to `cash.text`, then assigns the result to `cash.text` again. The menu-setup copy also ends with `; ;`, an empty statement. Neither oddity changes behaviour. The label ends up with the same string and the extra semicolon does nothing. Still, they look like copy-paste slips and invite doubt about what was meant.

The fix is to collapse each statement into a single assignment and drop the stray semicolon. I'm keeping the expression itself unchanged: the "$" prefix and the `ToString()` of the stored int. That way the displayed text is identical. I considered pulling the refresh into a small helper, since it repeats in five places. I'm not doing that here because the ask is a tidy-up with no behavioural or structural change. A helper is a separate decision. The purchase branches also keep their ordering: deduct cash, update the label, show "Bus Purchased !", unlock the bus key and disable `buy_now_btn`.

Setting `cash.text` twice probably has no side effect beyond a redundant UI text update, so removing it should be invisible. Other refresh sites elsewhere in the file may use the same doubled pattern and still need a check. A test or manual check should confirm two things. On menu load the label shows "$" plus the stored cash value. After buying each bus the label shows the reduced amount, matching PlayerPrefs.